When ExplosionRise is set to start in its final position, the explosion lands at a Z based on an unrecorded start value rather than where it was placed. It should end up offset by rise5 from its own starting local Z, so placement is predictable.

When explosionStartsInFinalPosition matches checkExplosionStartsInFinalPosition, the code sets localPosition.z to startPosition - rise5. Nothing on that path records startPosition. The setup that resets variableSet and the state flags leaves it alone, so the final offset is measured from whatever startPosition already holds. That is probably zero on a fresh object, or some earlier value, instead of the object's actual placed Z.

The fix is to record startPosition from transform.localPosition.z during that setup, next to the variableSet and state resets. The final-position path then has a real baseline. I am storing it there and not inside the branch, so every path that reads startPosition gets the same recorded value. Recording it in the branch would also fail if the position has already moved. I also update the stale comment. A test should place the object at a nonzero local Z and check that it ends at that Z minus rise5, with x and y unchanged.